The hero unlock and skill upgrade screen plays its UI sounds by passing bare numbers (0, 1, 2) to the sound manager. Nothing tells a reader which clip each number is, and if the sound list is reordered the wrong clips will play without any warning. These calls should refer to sounds by meaningful names: a purchase or unlock sound, an upgrade sound, and a refusal sound when the player lacks gold. The sound heard for each action should stay the same.

Right now the unlock handler plays sound 1 when `canvasAsset.CheckForGoldConsume(characterInitData.UnlockPrice)` succeeds and sound 0 when it fails. `SuccessUnlockCharacter` also plays 1. The skill upgrade path plays 2 after deducting `priceUpgrade` and 0 when gold is short. The real problem is readability and fragility. A bare index says nothing about intent, and because 0 is used in two places for the same "not enough gold" case, it is easy to pick the wrong number when new buttons get added.

I'm swapping each literal for a named value at the call site rather than adding wrapper methods such as "play buy sound". The sound manager already receives an identifier, and naming that identifier is the smallest change that makes each call say what it does. For the unlock paths I'm using `SFXUI.BUY_ITEM` and `SFXUI.NOT_AVAILABLE`. For the upgrade paths I'm using `SFXList.UPGRADE` and `SFXList.REFUSED`. These come from two differently named types, so before this builds I still need to check that `MakeSFXUISound` has an overload or conversion that accepts both. I also need to confirm that each named member resolves to the same clip the old number did (1, 0, 2 and 0), so the player hears no difference. If one of those types is not the one the UI sound method expects, the upgrade calls should probably use the same type as the unlock calls.

Everything else stays as it is: the gold checks, the per-character `switch` on `currentShowedID`, the `upgradeFx.Play()` call, the quest update and the analytics events. Tests, or a quick manual pass, should confirm four things. A successful unlock and `SuccessUnlockCharacter` both play the purchase clip. A successful upgrade plays the upgrade clip. Both insufficient-gold branches play the refusal clip.